The Snipe task currently appears at any location that is merely discovered, even when no survivors hold it. Sniping should only be offered once a location has been investigated and survivors are actually there. This matches how barricading, exploring and trap-making are being gated.

Right now the Snipe conditions method returns true when the selected location's DiscoveryState equals DiscoveryStates.Discovered and CanSnipe(_t) passes. Discovered is the wrong state for this. It probably means the place has been spotted, not that survivors have taken it. As a result the task can be offered for locations our people don't hold. Investigated is the state meaning survivors hold the location, so the fix is to compare against DiscoveryStates.Investigated. I'll update the requirement comment to match.

I'm keeping CanSnipe as the firearm-and-ammo check and not adding a separate survivor count test. That keeps Snipe in line with ExploreLocation and MakeTraps, which also gate on Investigated with no survivor count check. BarricadeEntrances is also moving to Investigated, but it keeps its Survivors.Count check. I should still look for other tasks or UI that assume Discovered for held locations.

A test should pin down three cases. The task is hidden for a Discovered location even when CanSnipe passes. It is shown for an Investigated location with a firearm and ammunition. It stays hidden for an Investigated location without them.